Slot 180 cannot be started today: the bootstrapper has no components builder factory keyed to 180, so resolving that game id finds nothing. It needs to resolve like the other slots so that its re-spins, random feature panel, progress panel and landing behaviour are wired in.

In this module every slot gets a SlotBuilderFactory keyed by its game id as an IComponentsBuilderFactory, each one wrapping the slot's own builder (Slot305Builder, Slot189Builder, Slot220Builder and so on). Because 180 has no keyed registration, nothing resolves for it. The game-specific scope lives in the new Slot180BuilderModule: the re-spins state machine adapter and its behaviours, Slot180SlotParams, the footer with total win, and the landing of the wild reels. So the only thing this file needs is one more keyed line, 180, built from Slot180Builder, which follows the pattern already here. I am not adding a special case or a lookup.

Slot180Builder still needs to exist and probably has to point at Slot180BuilderModule. That needs a look. Where the entry goes in the list makes no difference. The key must be unique, though, so I check that 180 is not already keyed somewhere else. A test should check that resolving IComponentsBuilderFactory keyed 180 succeeds and produces a Slot180Builder.